The profile picture upload action is hard to read because its local variable names are misleading. `file1` holds the uploaded file's name, and `directory` holds a full file path, not a folder. Give them names that match their contents without changing behaviour, so the upload logic is easier to review and maintain.

The action first returns 403 if the session user is not `id`. It loads the user and takes the "image" file from `Request.Files`. It strips the client name down with `System.IO.Path.GetFileName` and rejects anything whose lowercased extension is not in `photoTypes` with 415. It then maps "~/Images/" plus that name, saves the upload there, sets `u1.dp` to "/Images/" plus the name and redirects to the Profile Index. The problem is naming only. `directory` is the target file path passed to `SaveAs`, so I'll call it `path`, and `file1` becomes `fileName`. The next line already calls `Path.GetExtension` unqualified, so I can drop the `System.IO.` prefix for consistency.

This stays a pure rename, with no reordering or new checks. The other controller's upload and like actions get the same cleanup, renaming `a`, `b`, `c`, `l1` and `l2`. A test should confirm that the 403 and 415 responses, the saved location, the stored `dp` value and the redirect are all unchanged.